When the server drops the connection, the pipeline manager raises Disconnected with UnplannedDrop, but its State keeps its last value until someone calls Disconnect. Handlers that check State inside Disconnected therefore still see a live connection. State should already read Disconnected whenever that event fires, so callers can rely on it.

Today OnDisconnectedMessage in PipelineManager only raises Disconnected with DisconnectReason.UnplannedDrop. A doc comment says the state is left unchanged here until Disconnect is called. That means a subscriber reading manager.State from inside the handler gets a stale value, probably Connected. I will set State to ConnectionState.Disconnected before raising the event, not after, so the handler already sees the new value. I will drop the comment, since it would no longer be true. Waiting for a later Disconnect call to fix the state would leave the same gap for every listener. Calling Disconnect explicitly on an unplanned drop still needs a check, to confirm it behaves sensibly when the state is already Disconnected.

The existing test forces a drop by sending a malformed frame, where the payload type does not match the envelope. I will extend it so the TaskCompletionSource captures the reason together with manager.State at the moment the handler runs. The test then asserts the pair (UnplannedDrop, Disconnected). It keeps asserting that the pending request fails with ConnectionError and still calls Disconnect at the end.